The header-parsing code in the Tcpip library stores the unfolded header text in a local called `foo`, which says nothing about what it holds. Renaming it to something descriptive would make the parsing loop easier to read and maintain, with no change in behaviour.

The header block is cut from `message` using `pheader.First` and `pheader.Second`. A regex then joins parameter lists folded after a semicolon back onto one line, and the result goes into `foo`. A newline is appended before `r.Matches` runs, so the last header line can match the pattern's line ending. The name `foo` hides that this is the unfolded header text. The only fix needed is a clearer name. I'll use `headerText` and update its one later use in the `Matches` call.

This is purely a rename. The regex patterns, the substring bounds, the appended "\n" and the handling of repeated field names all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests of header parsing, folded semicolon parameters and duplicate keys should pass unchanged. I don't need a new test.